Removing all windows through the window manager can fail partway through. The enumeration over open windows breaks when a window removes itself during the loop. Also, a window whose taskbar button was already destroyed never leaves the map. All windows should be cleared reliably without exceptions or leftover entries.

In the removal handler, `windowMap` entries are only removed when the mapped button object is non-null. Unity objects compare equal to null once destroyed. So if a window's button has already been destroyed, its key stays in `windowMap` forever. That stale entry can later be iterated and acted on. I'll split the check: always remove the key when it exists, and only touch the button's `onClick` listeners and call `Destroy` when the button is still alive.

The bulk-removal path takes `windowMap.Keys.GetEnumerator()` and calls `Remove()` on each window. That probably fires `OnWindowRemove`, which reaches the handler and mutates `windowMap` during enumeration, and that throws. Copying the keys into a new `List<WindowBase>` first and enumerating the snapshot avoids this. I prefer the snapshot to a reverse index loop because dictionaries have no indices. A test should open several windows, destroy one button early, and call the remove-all path. It should confirm there are no exceptions and that the map ends up empty.